Under Mono, calls from the web app to the back office fail whenever a caller builds its key values as a string array and hands them to getDataFromBO, ExecBOFunction or ExecBOReport, where the parameter is object[]. The serializer rejects the covariant array, so order placement, order listings and reports break on Mono even though the same code works elsewhere. These three synchronous client calls should work no matter which array type the caller actually passes, so the trading endpoints behave the same on Mono. Callers should not have to change.

The synchronous client wrappers getDataFromBO, ExecBOFunction and ExecBOReport pass pv_keyvalues straight through to base.Channel. C# array covariance lets a string[] travel as object[], so the runtime type of pv_keyvalues can be string[] even though the parameter says object[]. Mono's serializer refuses that covariant array when it builds the message. The fix belongs in the client wrapper, where every call site passes through.

I could hunt down each caller and make it build a true object[]. But the call sites probably live in many controllers, and nothing stops a future caller from doing the same thing. Copying at the boundary fixes all of them at once. Building a new List<object> from pv_keyvalues and calling ToArray always yields an array whose runtime element type is object, whatever came in. The values themselves and the other arguments (pv_keyfields, pv_keyTypes, pv_direction) go on unchanged. The extra copy costs little for parameter lists this small. A null pv_keyvalues would make the List constructor throw, where before null went straight to the channel. I should check whether any caller passes null before relying on this. I put a short comment on the first wrapper to explain why the copy is there, so nobody "simplifies" it away.

The Async variants of these calls get the same argument and I leave them alone for now. They still need a look if anything uses them under Mono. For tests, I want end-to-end checks through the TradeOnline endpoints: create, index, pending, details, edit, delete, matched and the buy amount. These drive the back-office calls and should pin down that orders can be placed and listed. They also need to confirm that each response carries the expected fields, such as errmsg being empty on success.